In the analysis properties dialog, a connection passed in by the caller can be lost or mishandled. The form's setup loads the connection list afterwards, so the preset may not be matched to an entry. Also, after the user creates a new connection, a scenario document can end up with a non-OLAP connection, and the list does not respect the scenario type. The preset connection should survive initialisation, and scenarios should only be offered and given OLAP connections.

At present the constructor that takes an IConnectionData assigns ConnectionData right after chaining to the parameterless constructor. That constructor does not fill the document-type dropdown or call SyncConnections(false), so the order is wrong. The later setup step calls SyncConnections(false), and that reload probably discards or fails to match whatever was set before it. I will keep the passed-in connection in a field, initialConnection, and apply it only after PopulateDocTypeDropDown and SyncConnections have run. Then the selection is made against the final list, matched by caption as the existing comment says.

In the handler for the new-connection dialog, both branches call SyncConnections(false), even when the chosen document type is ScenarioProject. I will pass SelectedDocumentType == typeof(ScenarioProject) so that a scenario gets the filtered list, which I assume means OLAP only. When the dialog returns OK, I will set ConnectionData only if the type is not a scenario or the new connection is OlapConnectionData. A non-OLAP connection made while a scenario is selected is still saved but not selected. Tests should check three things: a preset connection stays selected after the form loads, a new non-OLAP connection is not picked for a scenario, and a new OLAP one is.